The generic GUI component factory and its logic class expose members with unreadable names: the built component's fields, the factory's build method, and the logic's name-setting and initialization methods. Callers such as the widget Awake hook and the list-item builder are hard to read and maintain as a result. These members should have clear, descriptive names, with behaviour unchanged.

Today GuiComponent holds its GameObject, GuiComponentLogic and GuiComponentView in fields named kmd, kme and kmf. GuiComponentFactory has a single method, named with an unclear hash-like identifier, that instantiates the widget or reuses it, depending on the copy flag, and parents it when a parent is given. The logic class has a method that only stores the component name, and another that copies that name onto the view and then branches on the component type. Callers chain the three calls, so every call site reads as noise. I'll rename the fields to gameObject, logic and view, and the methods to Build, SetName and Initialize. In the constructor the parameters now share the field names, so the assignments need this. to avoid assigning a parameter to itself.

This is a rename only. I'm not merging SetName into Initialize, even though callers always call both in order. Keeping the two calls apart keeps the change purely mechanical. Every caller has to be updated, including the Awake hook, the list builder and probably others. The main check is a clean compile, plus a quick look that buttons and text entries still get their names and initialize as before.